The ready button still uses old names for the match server and auto-click helper: `currentMap` on MatchServer, and `AutoClick.instance` with `isWorking` and `waitForSeconds`. These no longer match the shared names the other scene scripts are moving to, so this script falls out of step with them. It should use the current members and still behave the same way.

Right now `ready_readyBtn` stores the chosen map in `MatchServer.GetInst().currentMap`. It picks that map from the real user count outside the tutorial. Its auto-click path checks `AutoClick.instance.isWorking`, starts `BtnClickAfterDelay`, and clears the flag straight away. The delay is `AutoClick.instance.waitForSeconds`. The other scripts (the quick start button and the ready and lobby scene makers) are moving to `m_curMapName`, `AutoClick.Instance.clickEnabled` and `AutoClick.Instance.clickDelayMs`, so this file has to follow. I will keep the logic as it is and only change the names.

One point needs care. The new delay is stored in milliseconds, but `WaitForSeconds` takes seconds, so I divide `clickDelayMs` by 1000f. The `f` makes it float division, so a delay under one second does not round down to zero. The flag must still be cleared right after the coroutine starts, so only one click is queued. A test should check that a set flag leads to exactly one delayed click, after about clickDelayMs milliseconds.